The report template's default stage graphs refer to titles such as Res.RSG_General_Load_Diagram and Res.RSG_Momenty, but nothing in the program defines them, so the template cannot build. These graphs need titles so the report can produce them.

Inside ReportTemplate, the stage graph titles are read through a name Res with members like RSG_Longitudinal_Force and RSG_Bending_Moment_and_Shear. No resource file of the program holds these entries, so the references resolve to nothing. Where the program has other resource strings without a file, each one simply reads as its own name. I'll follow that rule here, so each title equals its key, for example "RSG_Momenty". That keeps the titles consistent with the rest and invents no wording I have no source for.

I could add a shared module-level Res, but Res is a local name in many files, and a global type with that name could clash with or shadow those locals. A private nested class scoped to ReportTemplate avoids that. It needs only four constants, and it is NotInheritable since it only holds values. The other pieces that are missing elsewhere, such as the wall type codes and the excavation shape check, are filled in separately. A test should check that the template compiles and that each graph title comes out as its key string.